Repository queries still compare and assign entity kind fields through int casts (for example `(int)LocationKind.Floor`), even though those properties are probably typed as the enums now. The casts add noise and hide type mismatches. The code should use the enum values directly.

The location-condition filter keeps rows whose location belongs to the organization directly. It also keeps rows whose parent is a Floor owned by the organization, and rows for a MessagingDevice whose parent is owned by it. Today it writes the kinds as `(int)LocationKind.Floor` and `(int)LocationKind.MessagingDevice`. I take it that `Location.Kind` is now enum-typed, as the matching cleanup of `IntegrationKind`, `AssignmentsBlobKind` and `DomainContextType` in the other repositories and the converter suggests. If so, the int casts are redundant, or they no longer compile against an enum property. I still need to confirm the property type before I drop them rather than add converters. The `&&`/`||` grouping stays exactly as it is, so the filter keeps the same meaning.

Because this runs in a LINQ query, the EF mapping has to translate enum comparisons to the same SQL as before. A test should seed locations under a Floor parent, under a non-Floor parent, and a MessagingDevice under another organization's parent, and check which conditions come back.